Saving the device configuration corrupts several values. A limit entered as 1.17 with two decimal places is saved as 116. The serial number comes back with its two halves swapped after a save. The stored output-current measure value is multiplied by 100 on every write. On mod2 devices set to two stop bits, the stop-bit selector shows nothing or the wrong entry. Each value should round-trip exactly: what is read from the device and written back unchanged should stay unchanged, and entered decimals should land on the nearest stored integer.

Reading the config, the form takes the high byte of Config_RS_AddressAndSpeed and masks the stop-bit choice with 0x40. The comment says the choice sits in bit 6. On mod2 devices, though, the stop-bit field spans bits 6 and 7, and the list starts one entry later, so the code subtracts 1. With only bit 6 masked, a device reporting bit 7 alone becomes 0 − 1 = −1, which is not a valid list index. I will widen the mask to 0x00C0 for mod2 only. Then bit 7 alone gives 2 − 1 = 1, which stays consistent with the +1 that writeConfig adds back. The non-mod2 branch keeps 0x40. I will also update the comment so it describes both layouts.

In writeConfig, most scaled fields are computed as (float)Value * mnog and then cast straight to ushort, byte or int. The cast truncates. 1.17 is not exact in float, so 1.17 * 100 comes out as 116.99… and is stored as 116. This affects the three limits, the three hysteresis bytes, the magnet calibration concentration, the dead zone, ValueHigh, Point20mA, and the range, which uses div instead of mnog. I will wrap each product in Math.Round before the cast. Adding 0.5 would also work for the unsigned fields. Math.Round, however, also behaves correctly for the int fields Config_Point20mA and Config_RangeMeasure if a value is ever negative. The midpoint rule does not matter here, because the intended results are integers and the float error is tiny. Another option is to do the arithmetic in decimal, as KoeffScale and the current fields already do. That would change the type that mnog and div are used with across the method, and rounding fixes the symptom with far less disturbance. The same truncation is probably present in the calibration concentration and the mod2 top range in other forms, and I want those handled the same way so that entered values agree everywhere.

Config_Iout_Measure is not an edited field. It is copied from Program.hAtomConfig, which already holds the raw device value, yet the code multiplies it by 100 before the ushort cast. Every save therefore inflates it, and the cast can wrap the result. The fix is to copy the value through unchanged, the way Config_Calib_Mode and Config_Calib_Conc are copied.

For the serial, the comment claims that IntegerToShorts puts the low word in element 0. The read side rebuilds the number with ShortsToInteger(Hi, Lo), and the halves come back swapped after a save, so element 0 must be the high word. I will assign element 1 to Config_Serial_Lo and element 0 to Config_Serial_Hi, and correct the comment to match. I still need to confirm that writeSerialValues sends Hi and Lo to the registers that readConfigValues reads them from.

Edge cases: a serial above int.MaxValue is cast to int before splitting, and the bit pattern should survive that. Hysteresis values are cast to byte, so rounding can push 255.5 to 256, which wraps. The numeric controls' maxima probably prevent this, but it deserves a check. For the stop bits, a mod2 device with both bits clear still produces −1, and that case needs a look.

Tests should pin down the following. A serial such as 0x00020001 written through writeSerialValues and read back keeps Hi = 2 and Lo = 1. A value like 1.17 with mnog 100 is stored as 117. Config_Iout_Measure is unchanged after a read–write cycle. A mod2 config byte with only bit 7 set selects index 1 in the stop-bit list.